The interop glue in FolderView is harder to read than it should be. The event helpers for context menu hints, label edits, info tips and drag and drop go through single-use temporary variables and redundant pointer casts. The drag handlers reinterpret the effects pointer as a signed 32-bit integer instead of using it as declared. The aim is a leaner, more direct version of these helpers that raises exactly the same events with the same values and frees the same memory. Behaviour visible to users of the control must not change.

Several FolderView methods follow the same wordy pattern. FireContextMenuHint declares an IntPtr, assigns it from the raw ushort pointer, and only then hands it to PtrToStringUni. The label-edit path does the same with a labelPointer temporary. FireBeforeLabelEdit keeps a local holding an empty string only so it can pass that string on. The info tip handler copies the CoTaskMem pointer into a named ushort pointer before calling Module.AssignString. SetCheckBoxBitmaps writes a null handle as a cast zero, and the redraw helper casts null to tagRECT* for InvalidateRect. None of this does anything. It just makes the interop harder to scan.

The drag handlers are the part I want to get right. FireFolderViewDragStart, the drag-over handler and the drag-drop handler all read the effects value as *(Int32*)effects and write back (int)e.Effects or (int)e.Effect. That reinterprets the storage as signed. The parameter is probably declared as uint*, which would match FireFileViewDragStart in the file view. So I'll dereference it directly, cast the result to DragDropEffects, and write (uint)e.Effects or (uint)e.Effect back. The bits are the same either way, since both are 32-bit. The code just stops pretending the pointer is something else. I need to confirm the parameter type in each signature before dropping the cast. If any of them is not uint*, the direct dereference would mean something different.

I'm keeping this a local simplification rather than adding a shared helper for "pointer to managed string" or "managed string to temporary native string". The conversions are one-liners, and inlining them reads clearly. A helper would also add surface right where other files are getting the same tidy-up: the file view now frees strPtr instead of re-wrapping the ushort pointer, and Module drops its void* casts on memcpy and its nint temporaries in InitRoot. Keeping FolderView in the same style matters more than inventing an abstraction.

There are a few edge cases. The label path must still yield "" when iLabel is null, so the null check stays and only the branch body shrinks. In the info tip handler, newInfoTip still has to be passed to FreeCoTaskMem after AssignString returns. Inlining the cast must not free it early or free a different value. Passing a bare null to InvalidateRect depends on overload resolution picking the tagRECT* parameter; if Module has more than one InvalidateRect overload, that call could become ambiguous, so I'll check. The uint-to-enum conversions rely on an unchecked context. DragDropEffects.Scroll sets the high bit, so a checked build could throw where the old signed cast did not. The project's overflow-checking setting still needs a look.

No other FolderView logic needs to change. Other files in the same effort are getting the same treatment, so the compiled signatures of Module functions such as AssignString and InvalidateRect are what matter here. My edits must still match them exactly.

For tests, I want a round trip through each drag handler. Set an effects value that includes Scroll as well as ordinary flags, check that the event args see the same DragDropEffects, change it in the handler, and confirm the new value is written back bit for bit. Other checks: the context menu hint and info tip strings arrive unchanged; a null label produces an empty string; BeforeLabelEdit still passes "" and returns CancelEdit; and SetCheckBoxBitmaps with a null bitmap still passes a null handle.